When several print profiles handle the same mail, later profiles see leftovers from earlier ones. A profile that also prints an embedded message can make the next profile check its filters against that embedded mail instead of the real one, so a matching mail is wrongly skipped. A plain attachment that follows a zip archive is printed as if it were the archive's last entry. Attachment sets are filtered against a stale mail. A print that times out can record its result while still running. Each profile should judge and print each mail and attachment as itself.

The profile loop shares one taskObjects across profiles and sets, and most fields are only overwritten, never cleared. At the top of each profile the filter check calls Profile.Filter.IsValidMail(taskObjects.EmailInfo). The message pass moves taskObjects.EmailInfo to each set's email as it goes, so after a profile that prints an embedded message, EmailInfo is left on that inner mail. In the mail I have in mind, an "Invoice 7" carrying a forwarded "Hello", the second profile filters on subject "Invoice" and is checked against "Hello". It is skipped, though the real mail matches. The check belongs on the mail being processed, which _processData.EmailInfo holds for the whole run, so I will pass that in.

The attachment pass has the mirror problem. It sets EMail or EMailRDO for each set but never sets EmailInfo, so anything downstream that filters through taskObjects probably sees whichever set a previous profile's message pass left behind. I will build the set's info the way the message pass seems to, with EmailInfos.Instance.GetExistingOrNewEmailInfo on a new EmailInfo from the set's email and attachments, the original folder path, -1 and true. How the message pass builds it still needs a look, so both passes agree on what the filters see. I will leave EMailRDO uncleared, as it is now. After each set I will null Attachment or AttachmentRDO, because otherwise the next profile's message printing is probably checked against the last attachment of this one.

The zip path keeps ZipEntry set after the entry loop, and the reset happens only when the next set starts. Attachments in one set are processed one after another, so a plain doc.txt after docs.zip keeps the README entry as its ZipEntry and is probably printed as that entry, failing or printing the wrong thing. I will null ZipEntry in the finally block right after CloseArchive, so it is cleared however the archive loop ends. ZipArchiveName can stay until the next set, as its comment says. A plain attachment should rely on ZipEntry being null, but whether the print code ever reads ZipArchiveName without an entry still needs a look.

The print runs on an STA thread, and thread.Join(60000)'s result is thrown away. On timeout the caller records a false result and goes on to mutate taskObjects and taskData while the thread may still be reading them. That would make all the resets above racy. So when Join returns false I will Abort the thread and then Join without a timeout. A few points need checking. Abort only works on .NET Framework, so the target runtime matters. An abort is deferred while the thread sits in unmanaged code, so the second Join could wait longer than a minute. The catch blocks inside threadMethod must let ThreadAbortException through without touching printResult, so it stays false.

Other options the code suggests are worse. Clearing everything at the top of each profile would hide the cause and still let the message pass hand stale EmailInfo to the attachment pass inside one profile. Copying taskObjects per profile would be a bigger change to code that other tasks probably share.

A test should run three profiles on one mail that matches the filter. The first prints messages, so it also handles the embedded mail, which fails the filter. The second prints attachments with zip archives on, for a mail holding an archive, a plain text attachment and a forwarded message. The third prints messages again. It should assert that the first and third each record one Success, and that the second records Success for doc.txt. The forwarded message keeps the last profile honest about the real mail, and doc.txt after the archive pins the ZipEntry reset.